Matrix44's multiplication operator returns b times a instead of a times b, so composing rotations gives the wrong pose. The (xyz, abc) constructor also leaves entries unset outside the rotation block and translation column. Matrix products should follow conventional order, and posed matrices should invert and round-trip their ABC angles correctly.

Today operator * sums a[k, j] * b[i, k], which is b's row times a's column. So a * b really computes b·a, and the doc comment says as much: rotZ *= rotY stores rotY times rotZ. Anyone reading the expression as written gets the transposed composition. The (Vector3, Vector3) constructor only writes the 3x3 block and the translation column, so row 3 is probably left at whatever default the fields hold rather than the identity's bottom row. Since every entry, row 3 included, takes part in the product, that can break inverse(posed) * posed.

I am swapping the sum to a[i, k] * b[k, j] so the operator is conventional, and chaining the constructor to this() so it starts from the identity. I am not reordering call sites to keep the old behaviour. The rotZ *= rotY; rotZ *= rotX chain in SetRotationABCDeg now gives Z·Y·X, which is the order ABCToMatrix uses. Its comment needs updating, and other callers of * still need a check. In the tests, the rotZ * rotX entry moves from [2,0] to [0,2]. A posed matrix should give back 30/20/10 from MatrixToABC, and its inverse times itself should be the identity.